The btp_IsAssignable entry points across the generated wrappers have no error handling. They cover MediaTypeNames.Text, TrackingStringDictionary, TransferEncoding and the others. If unwrapping the incoming handle fails, the exception escapes to the native caller and is never reported through the host. The sibling entry points, such as the cast and reinterpret functions, already catch and report their failures. IsAssignable should behave the same way: report any failure and return a distinct error code instead of letting an unmanaged exception cross the boundary. That way callers get a clear failure signal and a consistent error story.

Right now each btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` or `as` test against the wrapped type. Nothing surrounds this. The doc comments even say so: there is no try/catch, and any exception propagates to the caller unreported. These methods are called from the native side, and one variant carries UnmanagedCallersOnly. An exception escaping there is probably fatal or undefined rather than a recoverable error. The other entry points in the same classes, such as btp_CastAs and btp_ReInterpretObj, are already wrapped in try blocks. IsAssignable is just the odd one out.

I'll give every IsAssignable the same shape as those neighbours. A catch for PyInterruptContextException returns -1 without reporting, since that exception signals an interrupt the host already knows about. A general Exception catch calls ExchangeHost.ReportException and returns -1. I'm choosing -1 rather than 0 on purpose. A 0 would be indistinguishable from "not assignable" and would hide the failure. The 1/0 results stay as they are for the success path. I'm not folding the error into a helper, because each generated wrapper is self-contained and already repeats this pattern inline.

This touches many files that share the same defect in slightly different styles. Some use IntPtr and some nint. Some use the `as` form and some use `is`. One fully qualifies the exception and host types through Aspose.WrpGen.Interop. Each needs the same treatment, and the summary comments that describe the old unhandled behaviour must be rewritten to say a failure is reported and returns -1. The native callers probably need a look to confirm they treat -1 as an error, not as truthy.

A test should pass a handle that makes ToNotNullInstance throw, such as a null or invalid handle. It should assert the result is -1 and that the host received a report. A separate case should raise an interrupt and check for -1 with no report. Valid matching and non-matching objects should still yield 1 and 0.